The HUD's status bar follows the status signals from the start, but nothing puts it on screen, so statuses can be tracked while the bar stays hidden. The bar should be visible from the start, and the tests should require it.

At start, the installer's Initialize only resolves StatusManager and calls Listen. Nothing activates the UIHudStatusBar GameObject. The existing status test fires Show and Hide and checks the bar's Statuses list, which passes whether or not the bar is visible. I am making Initialize also activate the bar's GameObject. In the test, before any signals fire, I assert Active<UIHudStatusBar>(), so that a hidden bar fails even when its bookkeeping is correct.

While I am in this file, the bank-panel test's check after the two OnBack fires is too loose. It asserts that the panel is not activeInHierarchy, and that holds even if only a parent gets hidden while the panel stays switched on. Checking activeSelf instead pins down that back navigation turns off the panel itself. After that, OnVideoClick should still show exactly one "video bank" ad.